The phone voice tests cover voice sharing elsewhere, but nothing checks voice messages in private chat. A private voice line should go out to the other player with its voice code, and the uploaded clip should land in the phone's store. When the user taps the other player's voice message, the clip should be downloaded, played, and marked as listened. Without a test for this round trip, a regression in private-chat voice could ship unnoticed. The test should reuse the existing game-server voice sample so it matches the current stub.

The test class already drives a booted client through the shared harness. LoginJobTests.Run takes the test type, a method name and a script read from the sample directory. BootToLobby, Until and Errors handle setup and waiting, and Host.Command clicks, presses and releases UI paths. I want one more scenario in that style. It uses the stub script at stubs/GameServer/sample/voice.txt, which probably sends the 3602 and 3606 exchanges and a pre-existing voice message from player 2002. That script still needs a look to confirm the message shapes.

I need to put Second's clip in place before boot. I create Phone.Store and write an 8000-byte file named "2002-sample" there, so the download has something to fetch. Next I open the private chat from the lobby button and wait for ChatPmView to open with 2002 present in chatMsgDic. Then I switch to voice input, hold the record button for 1.5 seconds and release it. The outgoing message should become the second entry. Its jsonData["ext"] is the voice code, which should start with "1001-", our own id. A file with that code should exist in Phone.Store, which shows the upload happened. I put the repeated ChatPmView(Clone)/BottomInput/ prefix in a constant rather than spelling it out three times.

For playback I click the WordBg of the first row, named 00000000. Then I wait for isChatPlaying. At that point messages[0].isListen should already be true. I wait for playback to stop, then check that the clip was saved as persistentDataPath/audio/2002-sample.amr. I don't assert on timing, only on state reached through Until. The error list must stay empty throughout, so any logged exception fails the test.